Advanced discounts that target many criteria can't be saved reliably. A discount whose target is an OR group of several item-group conditions serialises to more text than the TargetObject column holds. The text then gets cut off or rejected, so the saved target doesn't round-trip. Discounts should store and reload targets of realistic size intact, and the save/load test should cover a non-trivial target.

The schema upgrade declares AdvancedDiscount.TargetObject as a nullable varchar of 255. The serialised form of a FilterCriteriaGroup holds the operator plus a Field, Condition and Value for each item. That probably goes past 255 characters once a group has more than a handful of entries. I need to check how the provider serialises TargetObject, but any text form of six FilterCriteria items is likely to overflow. The cause is the column size, not the model. So I'll switch the column to DbText, which fits the stored data, instead of just widening the varchar to some larger fixed limit that a bigger group would break again. I still need to check whether AddDatabaseColumn changes the type of a column that already exists on upgraded databases, or only creates it when it's missing.

For the test, I'll extend the existing save/load round-trip. I'll give the second discount an OR group of six "ItemGroupId Equal i" criteria, with i from 1 to 6. After reloading, I'll assert that the sixth item's Value is "6". That checks the end of the payload survives, which is the part truncation would lose first. It also checks that the loaded object comes back as a FilterCriteriaGroup holding FilterCriteria items.